The texture-loading code in the ManagerSuite namespace is hard to follow. Several local variables have one-letter or misleading names: a background decode task is called `a` or `z`, the decoded result `b`, and the native upload buffer `cabe`. One array of PNGs in use is called `fios` even though the method that fills it is `Usadas`. Two texture assignments also carry casts that add nothing. I want these spots cleaned up so a reader can see what each value is at a glance. Nothing about how textures are chosen, decoded or uploaded should change.

This is a readability pass with no behaviour change. The code already works: `PreCarregar` requests decoding for every PNG a pack uses, the readiness check walks the same list looking for unfinished tasks, and `DoBruto` takes a background decode, waits for its result, checks its mip layout against `Pele.Niveis` and `Pele.TamanhoComMipmaps`, and copies the bytes into an Il2Cpp array for `LoadRawTextureData`. The problem is that the names get in the way. In `DoBruto` the task is `a`, its result is `b`, and the native buffer is `cabe`. The readiness loop names the same kind of task `z`. `PreCarregar` stores the result of `Usadas` in a variable called `fios`.

I'm naming things after what they hold. The `Task<Bruto>` from `brutos.TryGetValue` becomes `tarefa` in both places, so the readiness check and `DoBruto` read alike. The decoded value becomes `bruto`, matching its type, which makes lines such as `bruto.W`, `bruto.H` and `bruto.Tudo.Length` self-explanatory. The Il2Cpp buffer becomes `nativo`, because its whole point is that it is the native copy kept alive by `GC.KeepAlive` until the upload finishes. In `PreCarregar` the array becomes `usadas`, which is the name the readiness loop already uses for the same data. I considered longer English names, but the surrounding code and comments are in Portuguese, and mixing languages would make it worse.

The other cleanup is the two `(Texture)` casts on `Medias.Lisa` in the normal-map and MOS selections. For the normal map, the conditional's other branch is `na`, already a `Texture`. As long as `Lisa` returns `Texture` or a subclass (probably `Texture2D`, which I still need to confirm), C# finds the common type without help. For the MOS slot, the inner conditional pairs `Lisa` with `null`, which takes `Lisa`'s type. The outer conditional pairs that with `texMosJogo`, and the result is assigned to a `Texture` local. Either way it is an implicit upcast. If `Lisa` turned out to return something that does not derive from `Texture`, the build would fail rather than misbehave, so the compiler will catch any mistake there.

The edge cases are all about scope, not behaviour. Declaring the name `tarefa` twice is fine because the two `out` variables live in different methods. Inside `DoBruto`, `tarefa` and `bruto` must not clash with any other local or parameter. The parameters are `png`, `linear` and `legivel`, the texture is `t`, and the exception is `e`, so there is no collision. The renamed `usadas` in `PreCarregar` is local to that method and cannot be confused with the one in the readiness method. I must rename every use consistently, including inside the `try`/`catch` around `.Result`, the mip-count guard, `Marshal.Copy`, `Pele.Inicio(nativo.Pointer)`, `LoadRawTextureData` and `KeepAlive`. A leftover old name would not compile.

Nothing outside this file needs to change. All the renamed identifiers are locals or `out` variables, and the casts are inside expressions. No signatures, fields or public members move. The comments around `DoBruto`, about `Result` blocking, `AggregateException`, and `KeepAlive` holding the wrapper, still describe the code correctly and need no edits.

A clean build is the first check. Beyond that, whatever tests exist around texture loading should pass unchanged. A pack should preload, the readiness check should report false while any decode is pending, and `DoBruto` should produce the same texture size and mip count. It should still return null when the task is missing, faulted, yields null, or fails the size check. For the material path, the normal slot should still get the flat colour texture when no custom normal exists. The MOS slot should still be cleared when `Mos` is off.